When a queue or scheduled run finishes, the post-completion power options offer shutdown, restart and sleep, but choosing hibernate does nothing to the machine. Users who want to leave long downloads running overnight need hibernate to actually happen, on the same delayed, cancellable path as the other power actions.

Today the handler for the post-completion action groups Shutdown, Restart and Sleep into one branch. That branch cancels any earlier pending power action, creates a fresh CancellationTokenSource, and later runs a nested switch that performs the chosen action. Sleep calls System.Windows.Forms.Application.SetSuspendState with PowerState.Suspend. Hibernate has no case in either switch, so choosing it never reaches that path and the machine stays on. The fix is small: add Hibernate to the outer group so it gets the same cancellation handling and token, and add an inner case that calls SetSuspendState with PowerState.Hibernate and the same false, false arguments Sleep uses. I am not building a separate path, because the shared branch already gives the pending-action cancellation the user expects.

One edge case is a system where hibernation is disabled. There SetSuspendState probably just returns false. I still need to check that the Hibernate enum value exists in Core and that the UI offers it. A test should confirm that Hibernate schedules a cancellable pending action, and that a newer action or a cancel stops it before it fires.